The ice-breaking game's tests pick a step by calling the block's press and release delegates directly, handing the highlighter's trigger the step's blocks by hand, and answering the solution choice by calling the answer method with the value. None of this goes through what a player actually touches. A highlighter that never grows over the blocks, or solution buttons that cannot be reached or tapped, would still pass. The tests should select a step and pick a result the way a real touch does. The losing run should also cover a wrong choice, not only a wrong step.

Today `Select` finds the expected step through `GetStartIndexOfCorrectMove`, or three blocks from the first (from the third when the step starts at the first) when the step is meant to be wrong. It then fires `onPress` on the first block and sends `OnTriggerEnter` to the `P337_HighlightCollider` for every block in the step. It fires `onRelease` and, for a right step on a level with choices, calls `ui.OnPressSolutionAnswer` with the text after "= ". The test therefore tells the highlighter which blocks it covers instead of letting its size decide. It never checks that the pressed block is where the camera sees it, and it never touches a solution button at all.

I want the selection to go through NGUI the way a finger does. First I point at the first block with `GameScene.PointAt` and assert that `UICamera.hoveredObject` is that block. Then I set up `UICamera.currentCamera` and a `currentTouch` whose `pressed` is the block, and notify `OnPress` true. From there I send `OnDrag` in 4-pixel steps to the right and finally notify `OnPress` false. The highlighter setup is being changed to pivot on its left edge, with a width that counts the blocks after the first. That makes it stand on the pressed block and grow rightwards, so a drag should widen it over the step.

Nothing in the test rig fires physics triggers by itself. So after the press and after each drag step, I compare each row block's collider bounds with the highlighter collider's bounds. Every block that newly overlaps gets one `OnTriggerEnter`, and I record it in a list so no block gets a second enter. The drag stops once the step's last block has been met, or after 600 pixels. Passing only the blocks the box really overlaps is closer to the real trigger than handing over the step. Taking them from the whole row, not just the step, means an overshoot would show up as an extra block. The loop asserts nothing if it runs out. A highlighter that never reaches the last block would leave a short selection, and that probably shows up later as a row that does not advance.

For the choice, the solution buttons now sit in a row below the ice, each with a `BoxCollider` and a `UIButton` whose click calls `OnPressSolutionAnswer` with the button's `character`. I read the highlighter's `solutionButtons` and take the first button whose character equals the result, or the first that differs when a wrong choice is wanted. I assert it is pressable and tap it. This also checks that the choices have scaled up and sit where they can be hit.

That gives me a way to make a different mistake, so `Select` takes a second flag for the choice. In `BreakTheIce`'s losing run, the first attempt is the right step with a wrong value picked, and later attempts are wrong steps. The row stays put because it only advances when `right` holds, and the summary comment changes to describe the two mistakes. One thing still needs a look: on a level with `disableSolutionChoice`, that first attempt becomes a plain right step with no choice to get wrong. I should check how such levels count it.

The test should pin down a few things. The pressed block must be the hovered object, so it is drawn where it is hit. The drag must bring exactly the step's blocks under the highlighter. The chosen button must be pressable and answer by tap. The win and game-over endings must follow from these real inputs, including a loss that comes from a wrong choice.